Ordering a patrol currently corrupts the selected units. Their health bar lines take on the patrol waypoints, and the units drift off the z = 0 plane on both the issuing client and the other client. A patrol order should draw only its own marker line and leave the units' health bars and positions in the plane unchanged.

Two things in UnitControl cause this. In the Patrol branch of the move-state switch, after SetUpPatrol(_clickPoint), lineRenderer.SetPositions(patrolPoints) copies the patrol waypoints into lineRenderer. That renderer is probably the unit's health bar line, so the health bar gets the wrong positions. The patrol is already drawn by MarkUnit through patrolLine, so that call has no purpose and I drop it. The second cause is in MarkUnit. `_points = patrolPoints` is only a reference to the same array, so setting `_points[0].z` and `_points[1].z` to 1 to lift the drawn line also changes the real waypoints. The unit then patrols toward z = 1.

I considered putting z back to 0 after drawing, or storing the drawing height somewhere else. Cloning the array before changing it is the smallest fix and keeps patrolPoints as the movement data only. As before, MarkUnit still needs at least two entries in patrolPoints. A test should issue a patrol, wait for the units to travel both legs, then check that every unit's z is 0 in both worlds and that the lineRenderer positions match what they were before the order.